When I click the point-read button on the XC100 screen, it reports "Point read complete." but the last point, 127, never gets filled in from the controller. Every point, including the final one, should be read so the table matches the device.

In the point-read loop driven by Modbus9_time, the counter unk is checked against 127, and that branch turns the timer off. I think unk advances once per point. If so, the read stops one step early, so point 127's row never receives the controller's values even though the completion message appears. The fix is an off-by-one: end the loop when unk reaches 128, so the step for point 127 runs before the timer is disabled. I still need to confirm that nothing else indexes by unk in a way that goes one past the table, for example a row lookup or a register offset at 128.

To test it, I extend the existing read/write test. The simulated controller gets a value at 97F3, which is probably point 127's speed register, with the same 0064 used for point 1. After the read completes, I assert that point 127's Point_speed_add shows "100" next to point 1's. That pins the upper bound without changing the existing checks for point 1 or the later write step.